This service code no longer builds against the current scheduling and user-rights types. It should compile again while keeping its behaviour. On restart, only scheduled plans that have a real schedule go back to the scheduler. File access for non-project files still requires Deployment rights on the project.

When a project reopens, the service gathers its ExecutionPlan documents. It keeps those with Scheduled set and a schedule type other than "none", then hands them to SchedulerProvider.ScheduleExecutionPlan. The comparison still uses SheduleType.None. The plan's Scheduling.SheduleType property now appears to hold a SchedulingType, whose "no schedule" value is Off. I only swap the enum value. Renaming the misspelled property is a larger job that would touch other callers. The storage check calls user.GetRight(projectId string) and then reads HasValue. That overload probably no longer returns a nullable ERight, so I cast the result to ERight?. This keeps the existing rule: an absent right fails, and so does any right other than ERight.Deployment.

I still need to confirm what that overload returns now. If it returns a plain ERight, the HasValue branch can never be false, and only the Deployment comparison does real work. Tests should check three things. A plan with Scheduled true and schedule type Off is not passed to the scheduler. A user without a Deployment right gets the "has no rights" exception for non-project file types. A Deployment user gets through.